The day-end POS expense total request accepts optional start and end times. When a caller sends a bare hour such as "8", it is read as 8 days, not 8 o'clock, so the reporting window lands far outside the chosen day and the totals come out wrong. A bare whole number should be read as that hour of the day. Times that already carry minutes should keep working as they do today.

Right now the handler trims request.StartTime and request.EndTime and passes them straight to TimeSpan.TryParse with the invariant culture. That parser reads a lone integer as a day count, so "8" parses fine as eight days. startDate.Date.Add(st) then pushes the start a week or more ahead, and the end time does the same. Because the parse succeeds, the fallback to endDate.Date.AddDays(1) never runs, and the window is silently wrong rather than rejected. I plan to add a small static helper, used at both call sites, that turns a bare hour into "H:00" before parsing. That reads as hours and minutes, so "8" becomes 8 hours. I check for a bare hour with int.TryParse and NumberStyles.None, which only accepts plain digits. Signs, spaces inside the value, "8:30", and "1.08:00" are therefore left alone and still take the existing path. Values such as "25" become "25:00", which TimeSpan probably rejects. For the end time that would mean falling back to the next day, but that should be checked.

Tests should pin down that "8" for StartTime gives the report date at 08:00, and that an EndTime of "17" gives the same date at 17:00. "08:30" should behave exactly as it does today. An empty or missing EndTime should still fall back to the start of the next day. Padded input such as " 8 " should also map to 08:00, since the helper trims before checking.